The setup views and view models in the safety options cast parameter properties to IParameter or ICachedToolParameter before reading or writing values or subscribing to change events. One backup converter casts a parameter file to DeviceXmlSerializer. These casts add noise and hide type mismatches until runtime. The code should use the members directly, with behaviour unchanged.

In the CIP SNN editor handlers, the target and originator values are read and written through `((IParameter)this._networkConfig.TargetSnn).Value` and `((IParameter)this._networkConfig.OriginatorSnn).Value`. The dialog is seeded with `.AsULong`, and the result is written back only when `ShowDialog` returns true. The setup-function view models do the same with `ICachedToolParameter` when they attach and detach `ParameterValueChanged` handlers. The casts are probably leftovers from when these properties were typed more loosely. If the declared types already expose `Value` and `ParameterValueChanged`, direct access compiles to the same calls. I still need to check that none of these members are explicit interface implementations, because dropping the cast would then fail to build or could bind to a different member.

I'll drop the casts and the redundant `this.` and keep all logic the same. That includes the `result == true` test, so cancel and close still leave the parameters untouched. Every file on the same pattern needs the same treatment. This covers the `IsAlarmVisible`-guarded subscribe and unsubscribe pairs and the `DeviceXmlSerializer` cast in the backup label converter, where `PropertyCollection` must be available on the parameter file's declared type. A test should pin down that OK writes the edited SNN back, cancel leaves it unchanged, and handlers are attached and detached symmetrically.